Callers that have no seeded generator of their own and pass null to the whole-number RandomRange helper currently crash. They should get a roll from the shared random instead. The Random-taking RollBunchOfDice overload should also return a float, like its convenience overload.

The integer RandomRange overload that takes a System.Random calls r.Next directly, so a null generator throws. Code that only sometimes owns a seeded generator, such as the test harness and game systems built from the quick test game, probably passes null. Guarding every call site is noisy. Falling back to the class's shared random with (r ?? random) keeps the parameterless overload working as before and makes null mean "use the default". Seeded callers keep getting deterministic results because a non-null r is still used. The float RandomRange overload also calls r.NextDouble without a guard. Whether it needs the same treatment still needs a look.

RollBunchOfDice(System.Random, ...) returns int, yet its convenience overload takes floats and returns float. I am making the Random-taking one return float so the pair agrees. Callers that store the result in an int will stop compiling, so I need to check every call site. A test should pin down that RandomRange(null, min, max, step) stays within min..max on the step grid, and that a seeded call still repeats.